After a successful offline load in this sidebar, the loading overlay should be hidden when the record is in Array measurement mode. Today the check still uses the old MeasurementMode.Realtime value, which no longer matches the measurement-mode type the config uses. The file also carries an unused dialogs import. It should compile and behave like the other sidebars again.

Both offline-load callbacks in this sidebar call context.ConfigManager.OnEnableOffline on success. They hide the loading indicator only when loading fails or bscan.Config.MeasurementMode equals MeasurementMode.Realtime. The measurement-mode values appear to have been consolidated into Ogl.Compute.ConfigMeasurementMode, with Array as the mode in which this sidebar must hide the overlay itself. A sibling sidebar now compares against ConfigMeasurementMode.Array in the same spot, where it used to check its own mode C. So I switch both comparisons to the fully qualified Ogl.Compute.ConfigMeasurementMode.Array and reword the comment to match. The fully qualified name avoids adding a using that might clash with other names in scope. That clash is probably why neighbouring code qualifies names too.

The using for Jalbetor.UI.Dialogs looks unused here, as it does in a sibling sidebar, so I drop it. A test should check two things. With Array mode plus a successful load, HideLoading is called. With any other mode plus success, the overlay stays up. In every mode, a failed load still hides the overlay.